The SA1 scroll bar lands one step off whenever the angle has a half degree. Typing 10.5 puts the bar where 10.0 sits (200 instead of 201). The bar should match every typed or set half-degree angle exactly, so it never disagrees with the text boxes.

The scroll bar holds the angle as (angle + 90) × 2, so each step is half a degree. Both places that set sbSA1.Value from SA1new compute (int)(SA1new + 90.0f) * 2. The cast truncates the sum before it is doubled, so the half degree is lost. The comment on the first of these even records it: 10.5 gives 200, not 201. The fix is to double first and then truncate, then add the offset: (int)(SA1new * 2) + 180.

I keep the integer cast rather than rounding, because angles in half-degree steps double to whole numbers and need no rounding. For negative angles the new order truncates toward zero after doubling, which is still exact for half steps. For -10.5, the old form gave 158 and the new one gives 159.

Both the first assignment and the one after tbSA1A.Text is set need the same expression. I also drop the comment that describes the old truncation, since it no longer holds.

A test should pin down 10.5 → 201, -10.5 → 159, 0 → 180, and check that both entry paths agree.